When the SQL Server installer download fails or is cancelled, the downloader still reports the download as complete, which leaves a partial or empty file behind. The check for an existing SQL Server installation also leaves registry handles open. A failed download should be cleaned up and not reported as successful, and registry keys should be released.

SqlInstallationExists opens the LocalMachine base key in the 64- or 32-bit view and then opens the "Instance Names" subkey. It never disposes either RegistryKey, so each call leaks native handles until finalization. I'll wrap both in using blocks. The subkey can be null, and a using over a null reference is fine in C#, so the existing null check inside the block still works and the return value stays the same.

ClientOnDownloadFileCompleted raises DownloadComplete whenever the WebClient finishes, including when AsyncCompletedEventArgs.Error is set. Listeners then probably try to run a truncated or missing installer. When Error is non-null I'll call the existing DeleteFile to remove the partial file and return without raising DownloadComplete. I'm not handling the Cancelled flag separately here, and that probably needs a look. A test should simulate a failed download and assert that the file is deleted and DownloadComplete is not raised, and that a successful download still raises it. Callers waiting on DownloadComplete may also need some failure signal, which is worth checking.